After a domain object is deserialized, calling the method that begins an auto-conversation on it throws a NullReferenceException. Deserialized objects should be able to begin and end auto-conversations just like freshly created ones. Today they cannot be used normally after being restored.

The stack m_WasTransientAtBeginAutoConversation is marked [NonSerialized] and readonly. Its initializer runs only when the constructor runs. A deserialized object probably skips the constructor, so the field comes back null. The method that increments m_Calls then pushes wasTransient onto that null stack and throws. The matching end path pops from the same field and probably has the same exposure, though it is usually reached only after a begin. I still need to check that.

I'll drop readonly and create the stack lazily right before the push. That does not cover the case where an end arrives without a begin. An OnDeserialized callback is another option, but it depends on the serializer honoring it, and a null check at first use works no matter how the object was materialized. A test should serialize and deserialize an object, then begin and end an auto-conversation with no exception and the correct transient state restored.